The view models no longer build against the shared property-change helper: the lambda form such as RaisePropertyChanged(x => x.HasTexts) no longer knows which view model type `x` is. Every view model, including TileViewModel, must compile again. Each setter must keep raising the same property names in the same order, so XAML bindings and dependent properties like HasTexts or BackgroundDisplayColor still refresh.

Today each setter in TileViewModel checks the backing field against the new value, stores it and then raises change notifications through the expression-based RaisePropertyChanged. The call relies on the compiler inferring the lambda parameter's type. Probably the helper on the shared base now takes its view-model type as a method type parameter instead of getting it from the class, and an untyped lambda parameter cannot drive that inference. The fix I plan is to give the enclosing type explicitly, TileViewModel here, at every call site. I prefer this to passing string names, which would lose refactor safety, and to adding a per-class wrapper, which would repeat the same code in every view model. The other view models (FindStoreResultViewModel, LoyaltyBalanceViewModel, ProvinceViewModel and the rest) need the same edit, each with its own type.

Behaviour should not move. The setters keep their equality guards, and the exception in SignInAnswerViewModel, which notifies even when the value is unchanged, stays as it is. In the BackgroundColor setter, _backgroundDisplayColor is still recomputed before either notification. Dependent notifications such as HasTexts, TextDefinition and ShowStores stay in their current order. The type argument must be the class that declares the property, or the member access will not resolve. A test should set each property and check the exact sequence of PropertyChanged names, including the dependent ones.